The Om7 tests only check that CheckOnline is true while the handheld sits in its cradle. They do not cover an undocked device or one that has gone away. They also do not cover how ApiLevel is found for a newer release whose revision number is low. These paths need tests so that regressions in online detection and API-level lookup are caught.

Today CheckOnline_IsTrue connects to the shared fake agent and asserts CheckOnline once, with the default state. I want three cases in one test. First, the docked case stays. Second, with m_agent.InCradle set to false, the device still counts as online. Third, I create a handheld through Om7Factory.CreateOM7Handheld against a second Agent on 127.0.0.3 in its own "second" directory. I let that agent dispose and then assert that CheckOnline is false. Using a separate agent avoids tearing down the shared one that other tests rely on.

For the API level, I set ReleaseVersion to "2.0.3" and expect ApiLevel to be 13. The point is that for such a release the level must be asked of the device, not worked out from the version string. Both tests change shared agent state, so each restores it in a finally block: InCradle back to true, and ReleaseVersion back to "1.0.4". The fake agent probably needs settable InCradle and ReleaseVersion properties, and the ApiLevel logic probably needs a matching change. Both still need checking.